The rename handler for a build node keeps its target path in a local named `forf`. The name says nothing about what the value is. The value is the full path the node takes after renaming: the parent's full path plus a backslash, then the new name. Anyone reading the duplicate check, the error notice or the loop that rewrites child keys has to work that out again each time. The variable should have a name that makes its meaning plain. Behaviour must stay the same.

In the rename path, `forf` is built from `Nd.Parent.FullPath + "\\"` plus `sNewName`, or from `sNewName` alone when the node has no parent. It is then used in four places. It is compared against `sKey`. It feeds the existence query, through `ClsBuilds.SqlText` for the exact match and `ClsBuilds.LikeText` for the `\%` prefix match. It is spliced into the message built from `SysInfo[179]` and `SysInfo[180]`. It serves as the new prefix when each child key is rebuilt as `forf + KeyValue.Substring(i)`. All four uses mean "the renamed node's full path", and `forf` conveys none of that.

I'm naming it `sNewPath`. That fits the `s` prefix already used for `sKey`, `sNewName` and `sUpdatekey`, and it reads naturally beside `sKey`, the old path. I'm only renaming this one local and leaving the query construction, the `escape '!'` clause and the `Substring(i)` arithmetic exactly as they are. The goal is readability, and folding a logic change into the same edit would make it harder to review. The same kind of cleanup is happening in other files, such as `iErrCode` to `sErr`, `gu` to `Region`, and the mis-named `txtData_KeyDown` handler, so this stays a pure rename.

Every occurrence has to change together, or the method stops compiling. That is the main thing to get right, and it is easy to confirm because the method is short. No new behaviour needs a test. A quick manual rename of a node that has children is enough to confirm nothing moved. The duplicate warning should still show the full target path, and the child keys should be rewritten under the new prefix as before.